When the side-plate shear dialog (CALLAREL415) is opened and calculated with its own default values, the search does not converge. The output shows NaN, and x walks down to 1 mm. The shipped defaults should give a sensible converged result, and a test should guard this.

Right now CALLAREL415 fills textBox7, the distance a from the concentrated load to the support, with 1200 mm. The other defaults are b = 250, h = 600, as = 40 and b1 = 150. With those values, calculating straight away gives NaN in the brief, and the x search walks all the way down to 1.0 mm. The likely cause is that a = 1200 is outside the span the formula was built for. Some term under a root or a ratio goes invalid, so the iteration never settles. The fix I'm making is to change the default a to 600, which sits inside the dialog's intended range. I'm not adding a guard to the solver here. The existing refusal test, which uses a = 100, still has to pass.

I'm adding a test, SidePlateShearDefaultsConverge. It runs Calculate<CALLAREL415> on the SidePlateShear case with no field overrides. It asserts that the brief contains no "NaN" and that the result never contains "x=   1.0mm". That pins the defaults to a converged search.